Tasks with an unknown start date (stored as DateTime.MaxValue) sort unpredictably. Right now an unknown date counts as equal to any date, so such a task lands wherever its identifier puts it among dated tasks, and sorted lists come out inconsistent. Tasks without a date should always sort after every dated task, and several undated tasks should still be ordered among themselves.

Today both claItemEvidence.CompareTo and the two-argument Compare set idteDebut to 0 when either side's Date_Debut is DateTime.MaxValue. Per the comment, the ordering then falls back to Id_Tache. That makes "unknown" equal to every date, which breaks transitivity. Task A dated yesterday comes before task B dated today. Yet an undated task with an identifier between theirs can be "equal" in date to both and placed between them by identifier. A sort fed such a comparison gives order-dependent results. I want unknown dates to sort last, so that only two unknown dates tie.

DateTime.MaxValue already compares greater than any other DateTime. I don't need special handling for a single unknown side: I only need to change the "either" condition to "both", and let Date_Debut.CompareTo handle the mixed case. The comment's example, task 5 undated against task 3 dated today, still gives 1, now because of the date and not the identifier. The comparer has to change the same way to stay in line with CompareTo, and both comments need rewording. Tests should check three things. An undated task with a low identifier sorts after a dated task with a higher one. Two undated tasks order by Id_Tache. Sorting a mixed list gives the same result whatever the input order.